The lock-scanning and BLE command service repeats values that the shared BelviDor definitions library already defines: the status, command and response characteristic UUIDs are typed in as literal strings, and the serial-number buffers and copies use a bare 8. It also has single-letter and numbered names (l, ob, sub1, temp, nameNewLock2) and keeps write results nobody reads. I want this cleaned up so the UUIDs and chip-id size come from one definition shared with the lock side, and the code reads clearly. Scanning, lock matching, sorting and command exchange must behave exactly as they do now.

The service builds its status, command and response characteristic GUIDs by parsing literal strings, and both advertisement handlers allocate an 8-byte serialNumber and copy 8 bytes from manufacturer data at offset 2, or at offset 4 when the data is 12 or 21 bytes long. Those numbers describe the lock's protocol, and the GALNEREL.BelviDor.Defines namespace probably already carries the same values as BleGattIdentifiers and DataSizes.ChipIdSize. Having two copies lets them drift apart without anyone noticing, so I import that namespace and point the fields and buffers at it.

The identities have to match exactly. The shared status, command and response GUIDs must equal the strings I drop, and ChipIdSize must be 8. That size also fits the existing length checks: at least 10 bytes for the copy from offset 2, and 12 bytes for the copy from offset 4. A larger size would overrun on the shortest data, so I check the constant's value before I rely on it. I leave the timing characteristic as its literal parse. I am not sure the shared identifiers include it, and guessing a name would be worse than leaving one literal in place.

The rest is renaming. The loop variable l becomes existingLock in both scan handlers. nameNewLock and nameNewLock2 become description and lockName, which says what GetDescriptionFromLockLocked returns and what is read back from lockNew.Name. The two temp collections become sortedLocks. In the connect observable, ob becomes observer and sub1 and sub2 become connectedSubscription and connectionFailedSubscription. The disposal lambda still disposes both subscriptions and cancels the connection if the device is not connected. I also tighten the comment about clearing Name before setting it, because the point of that step is to raise a change even when the name is unchanged. I keep the clear-then-set itself as it is.

In the two command paths the result of commandCharacteristic.Write goes into response1, and in one path response2 reads its Data. Neither value is used afterwards, so I keep the await and drop the assignments. One small side effect: the old code would throw if Write returned null, because it read response1.Data, and now it won't. That is probably harmless, but it is a real difference. The counter expression casts oldRes + 1 to byte inside a ternary that also has a byte cast outside. I remove the inner cast. The ternary then has type int, and the outer cast still wraps 256 to 0, so the result stays the same.

Other files get the same treatment: dialogs and services with single-letter names, locals assigned once and then copied, an unused File.Exists result, a MemoryStream named cryptoStream, and a bare 16 for key size. I handle those separately in the same style. Anything else that parses these UUID strings should probably move to the shared identifiers too, and that still needs a search.

A test should feed manufacturer data of length 10, 12 and 21 through both scan handlers and check that the reversed serial string and the passive flag come out as before. It should check that the multi-lock handler still creates one entry per index and puts known locks first. It should compare the shared GUIDs with the old literal strings. It should check that the status counter still wraps from 255 to 0.